With combined facings switched on, the neckline facing code calls armhole facing routines that probably are not available in this build, so the combined path does not compile or draw. It should use the sheath armhole facing routines, keeping the same layers and colours.

When gbComboFacing is set, the front facing routine takes its outer edge from ComboArmholeFacingFront(129, colFacingFront) and ComboArmholeFacingBack(139, colFacingBack). The back routine calls only the back one and then exits. Related work in this build fixes similar unresolved calls elsewhere, such as the GetExtensions arguments and qualifying EnableBackClosures. So these two calls are probably resolving to routines that this project does not hold. I could copy the generic combo routines in, as is done for other modules. But ComboSheathArmholeFacingFront and ComboSheathArmholeFacingBack appear to take the same layer and colour arguments, so pointing the three call sites at them is the smaller fix. I still need to confirm that they exist here with that signature.

The non-combined neckline cases stay untouched. On the back path, the early Exit Sub still skips restoring the front layer and colour, so callers get whatever the sheath back routine leaves. The comment there still names the old routine. A test should build the project, then draw with gbComboFacing on and check that the front facing lands on layer 129 in colFacingFront and the back facing on 139 in colFacingBack. It should also check that output with the flag off is unchanged.